The base tutorial test types a name and moves on, so it never checks what happens to a bad name or whether the chosen name and avatar reach the top bar. The tutorial test should verify that a one-letter name is refused, that the avatar chosen in the name step sticks, and that both show on the top bar. A separate test that currently checks this outside the tutorial flow goes away.

The tutorial walk in TutorialTests starts at step 40. It types "Rex" into inputObj, presses OK, and then only checks the next dialogue line, "Nice to meet you, Rex!". A separate PlayerTests case covers name validation and the avatar. It sets TutorialIndex by hand, types "X", checks that NameUI/inputObj is still on screen, picks NameUI/avatar4, restarts, and reads topUI. That duplicates the tutorial path and leans on internal setup, so I'm folding its checks into the tutorial step and removing it.

In the tutorial I first type "X" and press OK, then assert that NameUI/inputObj is still on the screen. Next I type "Rex", press NameUI/avatar4 and press OK. After the greeting, the topUI screen should contain textUserName "Rex" and imageUserIcon avatarSmall3. avatar4 mapping to avatarSmall3 is what the old test expected, so the index offset is pinned. The two assertions on topUI are joined into one Assert.True, so a failure prints the whole topUI text.